On the composer page, three lists show nothing. They are the outfit images picked for a group or compilation video, the planned storyboard captions, and the chosen script's shots. Users need to see the outfit pictures with their names, and each caption or shot as readable text, to review what will be generated.

The composer page builds its item templates in code through XamlReader.Load, and its connection code attaches each template to an element by name. Element297, Element339 and Element345 have no template, so their items have nothing to render with. Element297 holds the video identity sources, which have a Path and a Name. The other two are bound to plain string collections. On the view model those are PlannedCaptions and ShotLines, filled by FillComposerPageLists. I'll add two templates next to the existing ones. The identity template is a horizontal StackPanel: a small UniformToFill image loaded through platform:AsyncImage.Path, then the name, trimmed with an ellipsis. The text template is a single wrapping TextBlock bound to the item itself, and both string lists share it.

These templates have no named parts, so the connection calls can pass a callback that returns null and use ConnectPanelItems rather than ConnectItems. I'd rather load them from XAML strings than build the trees in code, because every other template here is made that way. A test should check that each of the three lists renders one child per item. For the outfit list, each child should show the image path and the name. It should also check that long captions wrap instead of being clipped.